The robot and server logs only work when the program runs on Windows. Under Mono on Linux or macOS, the log folder and file names are built with backslashes, so entries do not land in the expected Log/Robot or Log/Server directories beside the application. This matters because the test suite, and anyone running the tool off Windows, needs to find these logs where they should be. Logs should be written to the same Log/Robot and Log/Server folders under the application's base directory on every platform. Existing behaviour on Windows should not change.

Today WriteLog, WriteLog_t and WriteServerLog each build their directory by appending "Log\\Robot" or "Log\\Server" to AppDomain.CurrentDomain.BaseDirectory. Each then creates the folder if it is missing and appends to a file named after the date, with an id for WriteLog and WriteServerLog. The robot writers share `locker`, and the server writer uses `serverlocker`. On Windows the backslash is a separator, so this works. On a Unix-like system the backslash is an ordinary filename character. There the code creates a single odd-named entry such as "Log\Robot" in the base directory, and the file name comes out as one long name with backslashes in it instead of a file inside a folder. Anything that looks for Log/Robot/<date>.txt will not find it.

The simplest fix that keeps the string concatenation is to use forward slashes: "Log/Robot", "Log/Robot/", "Log/Server", "Log/Server/". The .NET file APIs on Windows accept '/' as a separator, so Windows behaviour should stay the same. Path.Combine would also work and would read more cleanly, but it changes more of each line, and forward slashes are enough here. BaseDirectory normally ends with a separator, so concatenating is fine, as it was before. I'll also update the XML doc comments that say Log\Robot and Log\Server so they match the new paths.

While I'm in this file I'll drop the `using OperationForDatabase;` and `using MiviVia.Config;` directives. They are probably unused here, and keeping them pulls in dependencies that the cross-platform build may not supply. I need to confirm nothing else in the file depends on those namespaces before removing them, or the build will break. The lock objects, the create-if-missing check and the AppendText writes stay exactly as they are. WriteLog_t still shares `locker` with WriteLog, because with an empty id they write the same file.

For edge cases, an empty id for WriteLog should still give the same file as WriteLog_t, and that still holds because both build "Log/Robot/" plus the date. Other code in the project that builds log or data paths with backslashes probably has the same problem and should be checked separately. The new tests already use Path.Combine for the python folder.

A test should call WriteLog with a known id and check that a file named with today's date and that id exists at BaseDirectory/Log/Robot/ and contains the message. A second check does the same for WriteServerLog under Log/Server. On Mono, the tests should also check that no entry whose name contains a backslash appears in the base directory.